When a folder can't be sent to the recycle bin, or when the permanent-delete path is taken directly, the permanent delete fails on any folder that still has contents, and the G08 screen ends up in its error handling. Deleting a non-empty folder permanently should remove it along with everything inside, consistently across the tool's screens.

In this G08 handler the folder path is taken from __G08List1_[_R_ - 1] with surrounding quotes trimmed. One branch tries the recycle bin first and, in its catch, falls back to Alphaleonis.Win32.Filesystem.Directory.Delete. The other branch calls that delete directly. Both calls use the single-argument overload, which probably behaves as a non-recursive delete. A folder that still has files or subfolders then throws, and the user never reaches the point where G08ConditionLabel is cleared. Passing the recursive flag of true in both places fixes this and matches how the other screens (G14, G26, G35 and the rest) are being changed, where explicit false or the single-argument overload becomes true.

I am leaving the recycle-bin attempt and the branch structure alone. The side effect is that a permanent delete now takes whole trees, so the exact path in the list matters more. A test should delete a non-empty folder through both branches and confirm the folder is gone.